Tab navigation across the shared forms code names tab sections that no longer match the app's tab bar (Receipts, Orders, Cart, Catalog, Me and others). Buttons such as "Store Credits" on the credit-request screen need to land on the right tab of the current layout (My Store, Shop, Browse, Bag). Otherwise they break or send users to the wrong place.

On this credit-request screen, OKCommand switches to GlobalTabSection.Home. StoreCreditCommand switches to GlobalTabSection.Receipts with the section name "Store Credits". The file imports FormsHelperMethods as a namespace with a plain using directive. The tab set in BELLERIA.Data now seems to be consolidated into Home, Shop, Browse, Bag and MyStore. Receipts probably no longer exists, and store credits likely sit under MyStore. FormsHelperMethods also looks like a type rather than a namespace, so the plain using should become a using static. That keeps FormsHelper.SwitchToTab resolving unqualified.

I'll point StoreCreditCommand at MyStore and keep the "Store Credits" section string, since that string still picks the section inside the tab. Home stays unchanged. The same remapping has to happen at every other call site, for example Orders to MyStore, Cart to Bag and Catalog to Browse, or the build breaks. The phone number has to keep matching the copy in the XAML. A test should check that tapping Store Credits opens MyStore at that section.